The Kadrolu Puantaj Cetveli report, which runs over a date range with the Ek Ders Dağıt option, has no automated coverage. Two behaviours need guarding. The first is how a permanent teacher's week of day and night hours is spread across the days once their weekly share is filled. The second is how hours logged as DYK course duty show up alongside DYK course hours in the "DYK Gündüz" column. A regression in either would quietly change payroll sheets. We want a UI-level test that drives the form from the ribbon and checks both outputs for a realistic May 2026 schedule.

The test helpers already cover the other puantaj forms. Ogretmen creates a teacher with a weekly share, Kurs creates a course, Devam records day and night attendance against a course or a named duty, and Preview captures the printed rows so Cell can read a value per teacher, row label and column. Kurs always builds the tblEgitimKursu with TakviyeKursu = 0, though. That means I can't create a DYK (takviye) course, and DYK Gündüz can't be exercised at all.

The smallest way to get there is an optional takviyeKursu argument on Kurs that defaults to 0 and goes straight into TakviyeKursu. Every existing call keeps its behaviour. A separate DykKurs helper would copy the whole initializer just to flip one field, so a parameter is the better fit. No production code needs to change. The work is only in the test file's helper and one new fact.

For the scenario I use teacher KADROLUDAGIT with a 15-hour share and a normal course 9108. In the week of 4 May I log 6 day hours Monday, 4 night hours Tuesday and 3 day hours Wednesday, which is 13 hours. I also log 15 day hours on 11 May, so that week has a full load too. With Ek Ders Dağıt ticked, the report should spread the first week's hours over the three worked days. For "Aylık Karşılığı Ders Görevi" I expect 5, 4 and 4 under columns 4, 5 and 6. That pins both the total and the distribution order. Night hours count toward the share here, and the spreading doesn't simply follow the raw per-day entries.

For DYK, course 9109 is created as takviye. On 13 May I log 2 hours on it plus 3 hours of attendance with no course and the duty name "DYK Kursu Görevi". I expect "DYK Gündüz" on day 13 to read 5, which shows duty hours are added to DYK course hours and not dropped or placed in a different row. The course numbers and teacher code have to be unique so they don't collide with data from other tests.

The form interaction follows the existing tests. I tick the teacher, check ckEkdersDagit, and set txtTarihBalsnagic and txtTarihBitis as short date strings for 1–31 May. The start control's name is spelled oddly, but that spelling is what Find needs to match. Then I click btnHesapla inside Preview. The expected values 5/4/4 and 5 are what I believe the report should produce. If the run disagrees, I need to work out whether the report or my expectation is wrong before adjusting anything.